Reading a PrimeFlo dump fails when the caller has not subscribed to the readback progress event. Raising that event with no handler attached throws, so the readback fails. Parsing a dump should work whether or not anyone listens for progress updates.

In the PrimeFlo class, ReadbackProgress is declared as a bare event. With no subscriber it stays null, so the readback probably throws a NullReferenceException the first time it raises progress. That exception then probably surfaces through ReadbackFailed. Callers such as the UI always attach a handler, which likely explains why nobody has hit this, but a headless caller or a test would. I could add null checks at every place the event is raised. Initialising the event with an empty delegate fixes every raise site at once and cannot be bypassed by a new raise site that forgets the check. The other events, such as ReadbackFinished and CommsTrafficReceived, are also bare, and their raise sites still need a look.

The test builds a PrimeFlo(99) and subscribes only to ReadbackFailed, collecting the failure messages. It runs the existing ReadDump helper over the English dump and asserts that there are no failures. It also checks that two recordings come back and that the second one's LoggedData is exactly the single-element array { 7.5 }. That pins down both that nothing throws and that parsing still yields correct data.